The cake floor tiles' sprite setup is hard to read and maintain. Every local in it has a meaningless numbered name, so a reader cannot tell which value is a frame size, a grid dimension, a column or a row. That makes it risky to move or add tiles on the shared level sprite sheet. The comment about frame 10 also refers to one of these numbered names. The setup should read clearly and match the naming of the other floor tile classes. The frames it produces must not change: the same ids, positions and sizes.

The cake tiles build a 14-animation set from "data/levelobjs.png" with 32 by 32 frames. Each animation is one frame. Frames 0 to 4 run along a row at column 2 * 8 + 2, row 1. Frames 5 and 6 jump to column 2 * 8, row 3. Frames 7 to 9 start at column 0, row 4 * 8 + 2. Frame 10 is placed by pixel position with a 64 by 64 size. Frames 11 to 13 sit at row 4 * 8 + 3. The locals are num through num7, and only their use tells them apart: num and num2 are frame width and height, num3 is the 8 * 8 grid size passed for both grid arguments, num4 is the column, num5 and num6 are rows, and num7 is a 32-pixel cell size.

The trouble is purely readability. Nothing in the numbered names says what they are, and the existing comment has to explain "num7 is 32" because the name cannot. I'm renaming num and num2 to frameWidth and frameHeight, num3 to gridCells, num4 to column, num7 to cellSize, num5 to firstRow and num6 to row. I'm using gridCells rather than an X and Y pair because the same value feeds both grid arguments here. The bowling tiles do the same, while the bilge tiles have two separate locals and name them gridCellsX and gridCellsY. The comment about frame 10 has to be reworded to say cellSize, or it will point at a name that no longer exists.

I could go further. I could fold firstRow and row into one variable, pass a frameCount local as the bilge and bowling tiles do, or drop the trailing column increments whose values are never read. I'm holding back on all of that. The point is a rename that cannot change behaviour, and each of those changes, however harmless it looks, is a real edit that a reviewer would have to check against the sheet. firstRow stays separate, with the value 1, because it is the only row frames 0 to 4 use. The "Jumps to a new row" comment stays as well, since it still describes what happens to column.

One subtlety has to survive the rename exactly. frameWidth and frameHeight are reassigned to cellSize * 2, which is 64, for frame 10. They are not reset afterwards, so frames 11 to 13 are built with a 64 by 64 frame size while their grid position uses gridCells and a column and row in cells. The comment says as much. Whether 64 is right for those three frames is a separate question that probably deserves a look against the sprite sheet. The rename must not quietly change it either way, so the reassignment stays where it is.

Nothing outside this method should need to change, because every name involved is a local. The public surface is unchanged: spriteAnimSet, the animation ids, and the InitAnimData overloads being called. The sibling floor tile classes are getting the same treatment at the same time. I'm keeping the vocabulary consistent with them (frameWidth, frameHeight, column, row, gridCells) so the three read alike.

A test should pin down the full result for all 14 ids. Each id should keep its loop flag, its grid dimensions, its frame width and height, its starting point and its frame count. The test should explicitly check frame 10's pixel origin at 3 * 32 by 34 * 32 with a 64 by 64 size, and check that frames 11 to 13 keep the same frame size as before. Comparing the data before and after the rename is the simplest guard.